The desktop tests do not cover the pop-up form path. When a user edits a row through a pop-up form, the record should be copied into the form's own store and appear in the form's entry panel. Clicking OK should then write the edit back to the target store and close the form. Nothing today checks that this round trip works. The pop-up form is one of the main ways records get edited, so a regression there would go unnoticed. I want a desktop test that opens a real pop-up form on a real record, edits it, commits it, and checks the store and the grid.

The existing desktop tests in this class run a DesktopHost, insert the shop data through InsertShop, and add views such as an XmlGrid over Applications. They check grids and worksheets but never open a PopUpForm. A pop-up form does its own work: its FormInstance carries a DataStore configured with Target="SqlAdapter", and an embedded EntryPanel inside it is wired to that store by a connection source of the form "AppForm.FormInstance.DataStore". None of this is exercised by the current tests.

The awkward part is ordering. The entry panel resolves its connection source by name through the workspace. So the pop-up has to be constructed with Workspace.ConstructItem, registered with AddControl under its own name, and only then given OnLoadComplete. This follows how a worksheet adds its objects before they load. If I loaded it first, the panel's lookup of AppForm.FormInstance.DataStore would probably fail. I'm building the form from an inline XML definition with a single Title text box, so the test depends on no fixture file.

The flow to pin down has a few steps. First, call EditUpdate with an XPath on the first Application's ID and pump messages. Then take the instance keyed "1" from Instances, find the FormEntry panel, and read its first row's TextBoxCtl. That box should show "My Shop", and the form should be visible. Next I set the text to "Changed Shop" and call DirtyChanged("Title", true), so the panel treats the field as edited the way a keystroke would. After that I run the form's "FileOK" command through ExecuteCommand, the same as pressing OK. The save reaches the grid asynchronously, so I wait with DesktopHost.WaitFor until the grid's first title is no longer "My Shop", rather than sleeping.

The assertions should cover all three effects of OK: the form is hidden, the Applications table holds exactly "Changed Shop", and the grid shows exactly "Changed Shop". The last two together show that the change went through the transfer store to the target and that the open grid was refreshed, not merely that the form closed. If the instance key or the control lookup changes shape, the test will fail on a cast or index, which is acceptable because both are part of the behaviour being fixed in place.